The player controller script reads awkwardly. Component properties are written as `base.gameObject` and `base.transform` throughout. Integer scores and XP values are cast to float before being multiplied by float literals. One growth constant is written as `3E-05f`. The game manager's cache-busting query uses `1E+10f` in the same style. None of this changes behaviour, but it makes the gameplay maths harder to read and review. I want these spots written in ordinary, idiomatic C#, with every score, size, speed, XP and position calculation giving exactly the same results as today.

The controller accesses its own component properties through `base.` in several places. These include `AiSpawnAgain`, the end of the death coroutine, the spawning of falling XP food in `FallXpFoods`, `WebController`, `BouncingEffect` and `Initialize`. It also wraps integer operands in explicit `(float)` casts before multiplying them by float literals. Examples are `xpFood.xpValue` when eating food, `GetFirstPlayerScore()` when seeding AI info, `currentScore` in the speed, size and knife-speed formulas, and `lastScore` when dropping food or handing XP to a killer. The size growth factor is spelled `3E-05f`. None of these forms is wrong. They are just noisy, and they hide the simple formulas underneath.

Dropping `base.` is only a no-op if `PlayerController` declares no member of its own called `transform` or `gameObject` that would shadow the inherited properties. I still need to search the class for any such field or property before removing the qualifier. If there is none, `transform` and `base.transform` resolve to the same inherited member, so positions read in `WebController` and `BouncingEffect`, and the spawn position written in `Initialize`, stay identical.

Removing the casts relies on C#'s implicit numeric promotion. An `int` multiplied by a `float` literal is computed as a float, which is exactly what the explicit cast produced. The thing to confirm is the declared type of each operand. If `xpValue`, `currentScore`, or the return type of `GetFirstPlayerScore` turned out to be `double`, the cast would matter. With `double`, the product would become double and `Mathf.RoundToInt` would no longer accept it. `currentScore` is assigned into `maxScore` and reset to `0`, and `lastScore` is declared `int`, so those are almost certainly ints. I will still check `xpValue` and `GetFirstPlayerScore` rather than assume. Rounding behaviour does not change, because `Mathf.RoundToInt` receives the same float value either way.

For the constants, `3E-05f` and `0.00003f` denote the same float literal, and so do `1E+10f` and `1e10f` in the game manager's request URL. The string concatenation of `Random.Range(0f, 1e10f)` therefore produces the same kind of suffix as before. I am keeping `0.0014f`, `0.015f`, `0.9f`, `1.25f`, `0.35f`, `0.48f` and `0.15f` exactly as they are. Those tune the game balance and must not drift. I am also leaving other qualifiers alone, such as `UnityEngine.Random`. It disambiguates from `System.Random` where both namespaces are imported, so it is not redundant in the same way.

I considered a broader tidy-up, such as renaming or restructuring the speed and size clamping after the score update. I am not doing that, because it would mix a behaviour-affecting edit into what should be a purely cosmetic pass. Keeping the edit to qualifiers, casts and literal spelling means any reviewer can confirm equivalence line by line.

A test should pin down the numbers rather than the syntax. For a range of integer scores, it should check that `currentMovementSpeed`, `currentPlayerSize` and `currentKnifeSpeed` after an `EatFood` call match the previous formulas, including the clamp to `minMovementSpeed`. It should check that the XP a player gains from food is the rounded 0.9 multiple and an AI's is the rounded 1.25 multiple. On a kill, the killer should receive the rounded 0.48 share and the dropped food should total the rounded 0.15 share. Finally, `Initialize` should still place the object inside the area bounds inset by 4 on each side.